In the default scene that the UI layer sets up, the build system gets no piece templates for walls, floors or ramps. Building in a quick or test world therefore has nothing to copy. In particular, the hit feedback cannot shake a piece's visual while leaving its collider in place. Default worlds need usable wall, floor and ramp pieces, so that a damaged ramp shudders visibly but its collision does not move.

Right now the default world setup calls `BuildSystem.Configure(DefaultAssets.Building, null, null, null)`, so the wall, floor and ramp templates are all null. Anything that clones a template, or relies on how a piece is laid out, gets nothing to work with. BuildEffects shudders a hit piece by moving a child. I want it to move the visual model and never the ramp's collider. For that, the piece it copies has to have a model child at index 0, ahead of whatever collider child the ramp gets. The test pins this down. It builds a ramp, damages it, runs a couple of frames, and asserts that `ramp.Collider` stays where it was while `transform.GetChild(0)` has moved.

I'll follow the pattern the other blank prefabs in this file already use: look the piece up under `Prefabs()` by kind name and reuse it if it exists. If it doesn't, create it inactive with an active "Model" child first, then activate it and add `BuildPiece`. Reusing the held template keeps repeated setups from piling up duplicates. Adding the model before anything else is what fixes its index. I still need to check how BuildSystem attaches the ramp collider, to make sure it lands after the model and not before.